The calculation reports (the LaTeX output and the plain-text summary) come out wrong wherever a formatted number with a precision specifier sits right before a closing brace. This happens at the end of a \frac numerator or denominator, or inside a {{…}} group in the text report. At those spots the value is not printed correctly, or the call fails, so the reinforcement calculation sheets cannot be trusted or do not compile. Every such formula across the report writers should print the real numbers with the same rendered layout as now.

These report lines are built with composite format strings. Literal braces are written as {{ and }}, and the values go in as items such as {0,12:F2} or {2,7:F5}. In many formulas an item with a format specifier is followed at once by }}, which is meant as the literal closing brace of a LaTeX group. Examples are the denominator {2,9:F2}}} in the moment-increase ratio GJ, the numerator {0,7:F1}}} in the ρte line, and the PSI and ASPU fractions. In the plain-text data2 line for GJ the same pattern shows up inside a {{…}} group.

The root cause is in how .NET parses format items. Once it has seen the colon of a format specifier, a doubled }} is read as an escaped brace that belongs to the specifier. It is not read as the end of the item. So {0,7:F1}}} is probably parsed as the specifier "F1}", and the number does not get formatted as F1. Depending on the runtime and the specifier, this gives a garbled value in the report or a FormatException. The documentation describes exactly this trap for an item that is followed by escaped braces.

The least invasive fix is to put a single space between the closing brace of the item and the following }}. In LaTeX math mode that space is ignored, so the rendered fractions look the same as before. One option is to pass the literal braces in as extra arguments. Another is to build the pieces with string.Format and concatenate them. Both would mean renumbering many argument lists that are already long, such as the thirteen-argument flange line, and that invites index mistakes. The space keeps every index and argument list as it is. The plain-text data2 line for GJ will now show one extra space before the closing brace, which is acceptable in a human-readable summary.

The edge cases are about which items need the fix. Only items with a colon format specifier are affected. An item with only an alignment, such as {2,4}}} or {3,4}}}, ends the item at the first }, and the rest is a clean escape, so I can leave those alone. The same holds where another character already separates the item from the braces, such as ({9,4:F1})}} or {1,7:F1}2h}}. I also need to keep the LaTeX braces balanced. Inserting a space adds no brace, so the group structure stays the same.

The same pattern runs through the other report writers. Those are the beam section routine that computes xn and hn, the eccentric-compression routine with e0, ETHA, Nu, y' and the core distance, and the stiffness routine with θ and M0k/Mu0. They all need the same space before }} wherever a specifier-carrying item touches it. Those files probably use the same idiom throughout, including verbatim @-strings, so I have to search every WriteLine and string.Format for the pattern :…}}} rather than rely on spotting it by eye.

A test should format each affected template with known values. It should then assert that the output contains the expected fixed-point text, for example 100.00 and 30.0 for the GJ line with XM2 = 130 and Mu0 = 100. It should also assert that no stray format letters appear and that no exception is thrown. A second check is that the output has balanced braces and still compiles as LaTeX. A broad regex over the sources that flags any colon-specified item followed directly by }} would guard against the pattern coming back.